In the extrude panel, when two nodes are selected and the user then plain-clicks one of them in node selection, the selection drops to that single node. The preview flowpath for the dropped node stays behind, so Create still produces two extrusions and an extra node. Only the clicked node should be extruded.

In the extrude panel's node selection, a plain click clears `_nodes`, adds the clicked node and ends selection. The comment beside that branch says outright that previews made for dropped nodes are not removed. Each preview sits in `_previewFlowpath`, keyed by node, with a freshly created end node. Because stale entries remain, Create probably still builds a flowpath for every node ever previewed, not only the ones currently selected. The fix is to prune in that branch. For every key other than the clicked node, I call `HandleDeletion` on the preview's end node and then remove the entry. I copy the keys with `ToList` first so the dictionary is not modified while I iterate it. The clicked node's preview is kept, so its distance still applies.

The test selects two nodes, the second with LeftCtrl, opens extrude and types 25 for Distance. It asserts that two preview flowpaths exist. It then re-enters node selection and plain-clicks the second node before pressing Create. It pins down a single flowpath that starts at the second node, with three nodes in total.